The browser form in PrileNix.Common.Form does not build. The permission lists cannot be reloaded when a query is chosen, and the SelectedMain and SelectedDetail events rely on unclear handler names that disagree across the form's parts. It should compile again, with readable event fields, so selection and permission checks work.

Right now userPermissionMain and userPermissionDetail are declared readonly. The form's setup code reassigns them from UserPermission.GetListByUserID whenever the main or detail query changes, and that code has to run before IsPermittedMain and IsPermittedDetail are used. A readonly field cannot be assigned outside a constructor, so I drop readonly instead of copying results into the existing lists. The SelectedMain and SelectedDetail accessors add and remove handlers on fields called al and am. Those names are unclear, so I rename them to selectedMainHandler and selectedDetailHandler and keep the Synchronized attribute.

The rename has to reach every place the handlers are invoked: the double-click handlers and mnuSelectMain_Click and mnuSelectDetail_Click. I also need to check that the backing delegate fields are declared under the new names. In the same pass I rename galmeZo to scMainDetail, cast CategoryID to int in the folder checks, and fix the argument order of FormUID.Get. A test should pin that changing the query reloads permissions and that a subscriber to SelectedMain fires in select mode.